The game-play scene builder creates the World Cup's between-rounds versus menu as an empty, inactive object. It has no script, no round titles, no ready or back button and no background, and the two versus flags sit loose at the top level. Because of this, a cup cannot be played from one round to the next, let alone through to the celebration and the winner screen. The builder should set up that menu the way the real scene does, so that a whole cup run can be driven and checked from start to finish.

Right now the builder adds a WorldCupManager to Camera_Main and gives it VersesMenu, which is just a named object that gets deactivated. VersesFlag1 and VersesFlag2 are built as separate top-level objects, each with a Renderer, and handed only to the manager. Nothing in the scene plays the versus screen's role. After a won cup match there is no round title to animate and no flag for the menu to show. There is also no Ready object to tap to load the next WorldCup match. The cup therefore stops after the first round.

What is missing is the WorldCupIngameVersesMenu component on VersesMenu, together with the public fields it expects. Those fields are the two flags, a back button, a background, the Ready button and the six titles from Round2Title through FinalTitle. Every one of these parts is probably animated and drawn, so each needs an Animation and a Renderer. I will add a small helper that makes a child of a given parent with both components and an optional tag. That keeps the wiring to one line per field. Repeating Make plus two AddComponent calls eleven times would bury the structure.

The flags should be single objects that both the manager and the menu refer to, not two pairs. The manager most likely sets the flag materials and the menu shows them, so they have to be the same objects. They also belong under VersesMenu, so that deactivating the menu hides them along with everything else. For the same reason the menu is deactivated only after all its children exist and are wired.

The Ready button is the only part that needs to take input. It gets the "VersesReady" tag and a BoxCollider. It goes on its own layer, and vsMenuLm is set to a mask of that same layer, because the menu probably raycasts with that mask. If the layer and the mask disagree, taps miss silently. I give the button a position and scale that place it in front of the camera, so a tap aimed at it can hit the collider. The layer number must not clash with TouchLayer or ZoneLayer, and the tag must be a known tag wherever the engine checks that.

A cup test also needs the celebration and EndWorldCup scenes registered, plus a camera-only entry point on the menus helper. Running the cup to its end also exposes an off-by-one in the hairstyle index, both in the win animation and in the winner menu. A bought piece numbered 1 to 10 should map to model n - 1, and none (0) should map to model 0. The test should play and win every round. After each round it should assert three things: RoundName equals the round number, the matching title plays WorldCupTitleIngameBounceInAnim, and VersesFlag2's material is named after AIName. It should then tap VersesReady and assert that WorldCup loads. Finally it should check that the cup ends in the celebration and then the winner screen, with SPECIAL_HAIRSTYLE set to 10.